The helper code in the form is hard to read because of vague names. In the routine that copies per-field selection and calculated flags from one page array to another, the two field lists are called alfa and beta, which says nothing about where each comes from. OpenFile also declares a one-letter local up front that is used only for the file name in its failure message. Please give these clearer names and drop the needless local, with no change in behaviour. Readers should be able to follow the copying and error paths without guessing.

OpenFile declares a string s at the top, with a comment saying it holds the bare package name for the failure message. It is assigned only in the else branch, immediately before the MessageForm is built, and it is read nowhere else. The flag-copying block, which runs when setBoxSelCal is true and both pa1 and pa2 are non-null, fetches each page's field list into alfa and pa2's matching list into beta. It then copies leftBoxSel, isCalculated, rightCalcBoxSel, rightCtrlBoxSel and ctrlType index by index. The names only work if you already know which array came first.

For OpenFile I'll drop s and its comment and pass Path.GetFileName(zipFile) directly into the String.Format call. That gives the same string in the same spot, and a forward-declared temporary is one more thing to track in a method that already has many early exits. I could rename s instead, but there is no second use that would justify a variable. For the copying block I'll rename alfa and beta to pa1Fields and pa2Fields, matching the existing pa1Len. That ties each list to the array GetFieldArrayRef filled it from. I'm choosing names over restructuring, for example with a foreach, because the loop indexes both lists in step, and reshaping it would make it harder to confirm that only names change.

The explanatory comment above the block names alfa and beta when it describes which count drives the index. It has to be reworded to say pa2Fields is indexed with pa1Fields' count, or it goes stale. The loop bounds, the null check on pa1Fields and the order of assignments stay exactly as they are. This is the same kind of tidying going on elsewhere in the project: clearer names in the page/box comparer, a better parameter name in Pa1OrPdf1AreNull, and an inlined temporary for the boxed page list.

Because this is meant to change no behaviour, a test should check the results and not the structure. Opening a package that lacks the .pdf or .xml should still show a message whose text contains only the file name of zipFile, not its full path. After a copy with setBoxSelCal true, every field in pa2 below pa1's field count at a non-null pa1 page should hold the same five flag values as its pa1 counterpart. With setBoxSelCal false, pa2 should be left unchanged.